The scene our tests build is a thin copy of the real game. Many parts the game relies on are missing: the pressure-steering debug panel, engine sound, the avoid and shield helpers, engine boost particles, spinning pickups, moving obstacles and lamps, the credit multiplier's timer, the record badge fade, the restart and close button guards, the coin burst, the loading spinner and the store's ship preview. The classic ship also wrongly offers a magnet. The level needs a lane that is always free and empty, and a long enough run before the first wall, so tests can race, crash and collect pickups reliably.

Right now the builder makes a player with controls and a magnet, ships whose engine object only has a ParticleSystem, and blocks whose obstacles are plain 8 by 8 boxes at the given x offsets. Each block has coin points at x -7 and +7 and an energy point in the middle. Every ship definition gets a Magnet, Multiplier and Battery upgrade. The menus are mostly bare: an untouched background, a plain restart button, a plain close button on the continue screen, and a loading screen with only its slider and loading text. So any game code that expects its companion components in the scene never runs under test, and race-end, pickup and multiplier tests have nothing to exercise.

Part of the need is layout. Tests have to steer into a spot where nothing can hit the ship and no pickup is picked up by chance. Obstacles now sit at ±14 with width 8, so they reach x 18, and the coin points at ±7 sit in the likely steering path. I move the pillars in to ±10 and narrow every obstacle to 6 wide, so nothing reaches x 20. I move both coin points to x 0. That leaves the lane at x = 20 from a block's middle free, and I say so in the Block summary. The lamps go at ±19, but up at height 12 and with no collider, so they do not block that lane. I also lengthen the sections to 5, 18 and 8 rows, so that flying straight down the middle passes the first two sections before the first wall. A crash test then reaches the wall late enough to have gained some distance and credits.

For the missing components I attach the real game's classes, not stubs. The multiplier timer is one example. I place the RadialTimer beside the HUD on the canvas, with five x2 to x6 icons, so it finds the player when the scene wakes. The multiplier test depends on the timer running the multiplier out. The avoid and shield helpers are built by one small Helper function: a trigger box with TestForCollision and testDummyMove, started inactive. An AvoidShieldActivator on the player points at them and at the magnet. The debug touch panel is made and then deactivated, the same as in a release build.

The edge cases are mostly about things that must not act on their own. Helpers, the debug panel, the multiplier icons and the coin particle all start inactive, and the new-record badge still starts hidden after it gets its fader. ButtonOnceClicked on restart and the activators on restart and close add a short delay. Tests that click right after a screen appears may therefore need a wait, and I should check the harness scripts. Where a field is private I set it through Set, as with ResetObject's resetRotation and the fader's graphics list.

Taking the magnet off the classic ship leaves the upgrade order for the other ships unchanged, through the Insert at index 0. Their Magnet stays first, as before. Store tests that count upgrades on the default ship need a look. The harness's Show also changes: it skips zero-scale texts and prints the popup message, and it gains a background command, which probably fits the new pause and resume components. The continue screen now calls OnFullAdShowClick after a watched ad.

Tests should pin down several things. A crash with no continue chance ends in the restart menu with credits and the record saved. A watched ad resumes the race from behind the crash point. A coin adds one credit, and two under the double-credit pickup. The multiplier returns to 1 once its timer ends. Running out of energy ends the run without an explosion. A race held in the side lane stays within x 16 to 24.